AKCollider.containsPoint reports points as inside a box even when they lie well outside it, up to twice the box's real extent on each axis. Point checks should agree with the box's actual size, so that hit tests and point queries match what the collider really covers.

Right now containsPoint compares each coordinate against position plus or minus the full boundSize. That treats boundSize as a half-extent. The existing collision checks in the tests treat it as the full size: a box at the origin still collides with an equal box centred at x = 2 but not at 2.01, so the two halves touch at exactly 1 + 1. So isCollidingWith probably already uses half sizes. The mismatch makes containsPoint accept, for example, z = 4 on a box that only reaches z = 2. The fix is to halve boundSize on every axis in containsPoint. That brings it in line with the collision semantics, and I don't change what boundSize means, which other callers depend on.

The comparisons stay inclusive (>= and <=), so a point lying exactly on a face or corner still counts as inside. The old test asserted a point at (-2, 2, 4) was contained. That was only true under the wrong semantics, so it needs to change. The new test should check a corner point such as (-1, 1, 2) is inside. It should also check that points just past a face are outside, such as (-1.5, 0, 0), and (0, 0, 2.1) on the depth axis.